Loading a saved game and applying a multiplayer snapshot each repoint the same seven state-holding panels at the new simulation state, but through two separate hand-written lists. If a panel is added to one list and not the other, it will go on showing the previous game. Both paths should always rebind the same panels.

After `_simulation.LoadGame(document.State)`, the load path calls `Rebind(_simulation.State)` on seven panels, from `_trainOverviewPanel` through `_railwayExchangePanel`. The multiplayer snapshot path calls the same seven in the same order before it queues auction results, checks presidency changes and calls `Refresh`. Nothing keeps the two lists in step. The next panel that keeps its own state could be wired into only one of them, and the load path is the easier one to miss.

I'll move the seven calls into one private method with a summary saying it covers both the snapshot case and the loaded-game case, and call it from both paths. The snapshot path keeps its order: rebind first, then auction results, presidency check and `Refresh`. The load path still rebinds before `ScheduleNextAutosave`. I considered making each panel subscribe to state replacement itself, but that changes every panel class for what is only a duplication problem. A test should check that after loading a save, every state-holding panel reflects the loaded state and not the previous one.